There is no test that shows a user can still send a return with the correct PIN after mistyping it a few times. The send tests try only one PIN per key file, and each attempt gets a fresh key file, so any state left behind by failed attempts is never checked. I want coverage where two wrong PINs and then the right one are tried against the same key file. The first two attempts should each report "PIN falsch - Abbruch!", and the third should send and receive a transfer ticket. Before every attempt, the certificate's PIN status should still allow the PIN to be asked for.

The test helper `Sende` takes one PIN, a `txElsterLogSent` and the message list. It creates a temporary folder and a new key file with PIN 123456, then gets a certificate handle through `GetHandleToCertificate`. It routes `ElsterLStBesch.resultHandler` into the message list, calls `ElsterLStBesch.Sende` once with that PIN, closes the handle and returns the result. Every call starts from a brand-new key file.

This hides exactly what I want to check. If I call the helper three times with different PINs, each call gets its own key file. Whatever a wrong PIN leaves behind on the certificate is thrown away before the next attempt. So the realistic case is untested: a user typing the wrong PIN twice on one key file and then the right one. To cover it, several attempts have to share one folder and one handle.

I could add a second helper or a loop at the call site, but the setup code is the same. So I let the existing helper take the PINs as a trailing `params string[]` and loop over them inside the same handle. I also move the log and message list to the front of the parameter list. That changes the existing call sites, but they are all in this file and the rewrite is mechanical. The two-call test for the wrong PIN and the schema error stays two separate helper calls. Its second call should still use a fresh key file, so its behaviour is unchanged. The helper returns the result of the last send, because that is the attempt that matters.

Before every send I call `GetPinStatus(handle, out pinstatus, 0)`, expect `ERIC_OK`, and assert that the status is neither 1 nor 3. Those are the values that would stop the send jobs from asking for the PIN. If earlier wrong attempts pushed the certificate into such a state, the test fails at that point. It fails on the status check rather than on some later, less clear send error. The check runs before the first attempt as well. On a fresh key file it should pass trivially, and single-PIN calls pick it up too. I use index 0 for the status query; whether that is the right index for this call probably needs a look at the wrapper.

The new test, `RightPinStillSendsAfterTwoWrongPins`, reuses the `AnmeldungTests.Anmeldung` setup with `Proxy(0)` and the same date as the other tests. It sends with "654321", "111111" and then "123456". I expect the helper to return true. The message list should equal exactly two "PIN falsch - Abbruch!" entries and nothing else, so any extra error text from the final send would show up. `log.gesendet` must be true and `log.TransferTicket` must not be null or empty.

I use two wrong PINs and not more because the test's point is the recovery path, not the lockout threshold. The log object is shared across attempts, so the test also confirms that failed attempts leave the log usable for the final send. No production code needs to change for this. If the new test fails, that points to a real problem in how failed PIN attempts affect the key file or the send path.